The sign-in provider choices in the upload-to-server OAuth panel are hand-built plain buttons, each showing either a 24×24 icon or the provider's name, with the name only in a tooltip. They do not match how external accounts are presented elsewhere in the UI. The panel should present each OAuth provider the way other external accounts are presented, with its icon and name together, while keeping today's behaviour. Choosing a provider still starts its login and polls for a session or an error. Providers the model cannot describe are still left out, and nothing shows when OAuth is off.

Right now LoadOAuthIcons clears providerPanel and returns early if there is no model or OAuth is disabled. Otherwise it asks the model for the provider count and calls GetOAuthProviderInfo for each index, skipping any index where that call fails. For each provider it builds a Button by hand: the index goes in Tag, the name goes in the tooltip, and the content is an Image when the icon URL parses, or the bare name when it does not. OnProviderClick then casts the sender's Tag back to an int and passes it to LoginOAuthProvider. Building the view in code like this is why the panel cannot share the look of the other external-account entries. It also ties the login path to reading a boxed Tag off a Button.

I want the panel to describe the providers as data and let the XAML template draw them. So I build a list of ExternalAccount items, each holding an optional ImageSource, the provider name, and a command. The command carries the index and a callback into a private LoginProvider(int). Then I set providerList.ItemsSource to that list. I prefer this to restyling the existing Buttons because it gets rid of the Tag cast and lets the shared item presentation do the layout. The XAML has to change with it: providerPanel becomes an items control named providerList with a suitable item template. I still need to check whether ExternalAccount and AuthenticateExternalAccountCommand already exist with the constructor shapes I am assuming, or whether I have to write them. Their defining file may need the System.Windows.Media import for ImageSource, as this file does now.

There are a few edge cases. The index handed to the command must be the model's provider index, not the item's position in the list. When a provider is skipped, those two differ, and LoginOAuthProvider expects the model's index. When OAuth is off or the model is null, I still assign an empty list, so a reload replaces stale items just as the old Clear did. When the icon URL is missing or does not parse, the icon is null, so the template probably needs to handle a null image and still show the name. LoginProvider keeps the old flow unchanged: it stops the polling timer first, then tries the login, and shows the model's error if the login fails and the model reports one.

A test should check these things. Item count equals the number of providers whose info call succeeds. With one failing provider in the middle, the later items still send their original indices to LoginOAuthProvider. With OAuth disabled, the list ends up empty. Running a command shuts down the timer before the login is attempted.